In MainMenuItems, the two loops that hide every control group on each menu item store the UIOnScreenControls component in a variable called groupControl2. That name says nothing about what it holds and reads like a copy of groupControl. The variable should get a clear name so the hiding logic is easier to read, with no change in behaviour.

In two places, MainMenuItems loops over its items and hides anything that can be hidden. It takes a groupControl component and calls HideAll on it if one is present. It then takes the UIOnScreenControls component into a local named groupControl2 and calls HideAll on that too. The "2" suffix hides the fact that this is a different component type, and readers may take it for a second instance of the same group control. I am renaming the local to onScreenControls in both blocks so that it matches its type, UIOnScreenControls.

This is a local rename only. Each variable lives inside its loop body, so the null check and the HideAll call keep working as before and nothing outside needs updating. I could pull the two near-identical loops into one shared helper, but that is a larger structural change than a readability fix calls for, so I am leaving both in place. No new test is needed. The existing behaviour, where items with either component get HideAll called, should just keep passing.